The date verification UI tests check that date settings are kept, but nothing covers the verification codes entered through the soft keyboards. Those codes need to be remembered per index when the unit is reopened. They also need to survive a round trip through the code file: saving them to a CSV in the common data folder, and loading them back over codes that have since been changed. If this breaks, users lose the codes they entered or load the wrong ones, and today no test would catch it. A UI test is wanted that covers both behaviours.

The existing tests in this class drive the form through the shared helpers: Run to open a unit with a prepare step, Open and Finish, Find, Click and AnswerDialog. They assert on stored settings such as stringMonth1. Nothing yet exercises the soft-keyboard code fields (skc00, skc01) or the save and load buttons. I need two small private helpers so the test reads cleanly. One opens a soft keyboard, types a code into the Keyboard dialog and confirms with btnOK. The other clicks btnSaveFile or btnLoadFile and answers the file explorer by typing code.csv into txtFile and pressing btnOK. I keep these as helpers rather than inlining the AnswerDialog lambdas, because the keyboard step runs three times and the file step twice.

For the scenario, I set flagMonth1 to 1 in prepare so the month mode is active, and I select rbMonth1 before entering codes. I enter "JA" and "FE" at the first two indices, save, and close via Run. Reopening with Open and reading both TextString values proves the codes are kept per index. Then I overwrite index 0 with "X" and load the file. Index 0 must go back to "JA", which proves the load really replaces the current values and does not just leave them alone. I finish with btnCancel so the edited state is not committed.

The main edge case is a leftover code.csv from an earlier run. If one exists, the file dialog might prompt to overwrite, or a load could pass without the save ever having worked. So I delete the file in the common FZ path first, using GetFzPath with FzPathKind.common. That assumes the explorer dialog resolves a bare file name against that folder, which I should confirm. I also need to check that SoftKeyboard's first child control is the clickable area that opens the keyboard.